In GetOffset, a layout hard point placed at negative local X is offset to the wrong face of its room's box. A point on the left should land on the negative-X face and a point on the right on the positive-X face. Otherwise attachments on the left side of a room line up wrong.

GetOffset picks which face a hard point sits on with a "bad huristic". The first branch is taken only when the hard point's local X is exactly zero. So a point at negative X never reaches that branch and gets treated like a positive-X point. The doc comment already says the face is chosen by the sign of local X, so the condition should test for X less than zero. I'm keeping the heuristic and only fixing the comparison, not redesigning face selection. A hard point at exactly zero X then falls to the other branch. I'll update the doc comment to say a zero X sits on a Y or Z face, but that path still needs a look to confirm what it really does.

The test builds a room sized 4×2×2 with hard points at X = -3 and X = +3. It asserts that the offset X is -2 and +2, the half-extents of the box. The input flag stays false, since that flag only adds a half turn about X.